When a Boss is destroyed, it stays subscribed to the global event dispatcher for game over, restart, player death, player revival and UI events. If one of these events fires after the boss is gone, for example on restart or when the level ends, the dispatcher still calls into the destroyed object. That can throw errors or act on stale state, and the dead listeners pile up over repeated plays. The boss should stop receiving these events once it is destroyed, the same way it already stops listening to its health component's death notification.

Right now Boss.Start registers five anonymous lambdas with EventDispatcher.Instance, one each for OnGameOver, OnRestart, OnPlayerDie, OnPlayerRevival and OnUI. OnDestroy only detaches OnDead from HealthBoss.OnStateDead and never removes these listeners. It couldn't do so as written anyway, because nothing keeps a reference to the lambdas. Passing a fresh lambda to RemoveListener would be a new delegate instance that probably doesn't match the one registered. LevelManager and GameObjectManager show that exact mistake, since both currently try to remove freshly written lambdas.

My plan is to keep each handler in a private System.Action<object> field, register that field in Start, and pass the same field to RemoveListener in OnDestroy. OnGameOver and OnRestart both route to OnGameOver(), so one field can serve both events and be removed from both. I'm choosing this over changing the handler methods to match the Action<object> signature directly, because OnUI needs the (int) cast on param and the others ignore the parameter. Small wrapper lambdas held in fields keep the existing methods untouched. Start and OnDestroy are virtual, so subclasses that override Start without calling base would leave the fields null. OnDestroy therefore returns early when onGameOverHandler is null, but only after removing OnDead. That keeps the existing HealthBoss unsubscription in place and avoids handing null to RemoveListener. The same fix is going into LevelManager, GameObjectManager, Drone and other listeners, and it is worth checking that Boss subclasses call base.Start and base.OnDestroy.

A test should destroy a Boss, then fire each of the five events and confirm none of them reaches the destroyed instance. It should also confirm that destroying a boss whose Start never ran doesn't throw.